The Cdma1xev power-vs-time measurement ("PVT") has no working results query. Fetching :FETC:PVT1? should return the carrier envelope of a steady carrier: the idle slot power and the captured burst length, about 182 µs. Scripts that measure the slot envelope depend on this.

The power timing tests already run a job through the Run helper and check fetched values. An example is the PCON queries, where PCON3 lands near -10 dBm and PCON5 near zero. Nothing checks a power-vs-time fetch for Cdma1xev. The answer to :FETC:PVT1? is probably missing or not wired to the PVT job type, so I need to make the PVT measurement produce results and return them through the same fetch path the PCON queries use. The exact handler still needs a look.

The test should pin down only what a steady carrier makes certain. The idle slot power at index 1 should sit inside -10.5 to -9.5, matching the PCON3 window. The captured duration at index 7 should fall between 180e-6 and 185e-6 seconds, around the 182 µs burst. The other fields depend on the mask and limits, so I leave them out and keep the test from being brittle.